When a druid's grove expires, the record of who has already entered it persists. A later grove therefore treats those players as having entered already. Each new grove should start fresh, so that entry-based effects apply again to players who step into it.

In DruidRuntime's tick, the grove branch checks whether Plugin.Now has passed grove.Until. If it has, it destroys the visual and sets grove to null. The groveEntered collection is never touched on expiry. It is probably filled as players come within the radius, which is 4 plus the grove_radius effect, so stale entries from the old grove carry into the next cast. Anyone who entered the previous grove would be skipped by the new one.

The simplest fix is to clear groveEntered at the same moment grove becomes null. That ties the set's lifetime to the grove's. I should also check whether casting a new grove while one is still active replaces grove without clearing the set. If so, the clear probably belongs there too. A test should expire a grove, cast a second one, and confirm that a player who entered the first is treated as a new entrant in the second.